When the gold ship has been tapped once in the home port and then fills up again, a second tap shows the extra gold on screen. Leaving the home port should then credit the player on the server with everything collected in that visit. Today only one collection is reliably carried over, so the server total can fall short of what the client showed. The server should always end with exactly the gold the player saw collected.

The current test only covers one tap. The gold ship's icon shows what it holds, a tap adds `held` to `UserDataManager.Param.gold`, and tapping the Dockyard to leave the home port ends with the server at `server_gold + held`. That never covers a ship that refills during the same visit. My guess is that the pending collection is held as a single amount that a later tap overwrites or drops, rather than a running total. The server would then receive less than the client displayed. The fix is to keep adding to the pending total per resource until the send, not to send one request per tap. Leaving the home port stays the single point where the server is told.

To test this without waiting real time, the test sets the gold production rate very high, both on the server's `Products` entry and in the client's `UserDataManager.Products`. With both sides agreeing, a refill takes about a tenth of a second and neither side disagrees about what accrued. After the first tap, the test has to wait until a fresh `SimIcon` is targeting the gold ship. Checking for any icon would be wrong, because the stale one could still be found, so the test requires it to be a different object from the first.

The test should pin down three things. The second tap must raise client gold past `gold + held`. After leaving, server gold must equal its start plus the whole client-side gain, `server_gold - gold + shown`. Comparing against `shown` rather than a computed amount avoids timing drift, because the exact refill depends on elapsed time. The server-side production and collection code still needs a look to confirm it accepts a sum larger than one ship load.